Two walls cannot close a corner: the second wall is refused because its box collides with the first where they meet. Building a hoist area on top of a hoist's post fails the same way. Pieces on the 2-unit grid that sit side by side, or one above another, should build without counting as overlapping, so corners and stacked hoist setups can be built.

Today a wall's box is 0.2 by 2 by 2 and a column's is 0.2 by 2 by 0.2, both pivoted at the base with the centre at half the height. The hoist's post is 0.2 by 2 by 0.2, centred at height 1. So a wall fills its whole grid cell, and two walls meeting at a corner share the cell's edge. The post reaches exactly to the next level, where a hoist area at height 2 sits. The placement check probably treats touching boxes as overlapping, so the second piece is refused. That contradicts the comment that pieces on the grid touch without overlapping. I shrink walls, columns and the hoist post to 1.8 in the vertical and, for walls, along their length. I move the post's centre to 0.9 so its base stays on the floor. This leaves a small gap on each side instead of making the check more lenient, which could let real overlaps through. Ladders, stations, foundations and the defense spikes keep their sizes.

Things to check: whether a shorter wall still gets hit by the rays that aim at it and still blocks the player. Also whether any support logic expects a wall's top to reach exactly 2. The tests should build two walls, one rotated, at a corner and pin both places. They should also build a hoist area by aiming at the post and confirm it lands at (2, 2, 2). After a restart, the hoist should find the area.